Loading an asset through WarsAssetLoader hands back a plain UnityEngine.Object that every caller has to cast to the field it fills. If the asset has the wrong type, the cast throws instead of yielding null, which is the case the callers' null checks and error logs are written to handle. Loads should come back already typed, with a wrong-typed asset reading as null.

Right now LoadAsset takes and returns UnityEngine.Object. PSScreenManager wraps each call in a hard cast to GameObject or ScreenManagerDictionaryScriptableObject and only afterwards checks for null. A bundle entry of the wrong type therefore throws at the cast, and the existing "Prefab not in .." logging never runs. Switching each caller to `as` would spread the same fix across many files. Instead I want an overload that is generic over the type of the obj argument. It forwards to the Object version and applies `as T` to the result.

Because the callers pass a typed field, C# should infer T and pick this overload over the Object one. Their explicit casts then become harmless no-ops. A null field still infers T from its static type. Those call sites now refer to AssetLoader.AssetTypes and Constants without the WellaLor prefix, so the using directives there still need checking. A test should show that a correctly typed load returns the same instance as before, and that a mismatched type gives null without an exception.